In the samples window, pressing Ctrl+E should put the cursor in the search box so users can start typing a query without reaching for the mouse. Today the shortcut does nothing. The view also still marks the blank sample with a dependency state that no longer exists.

The view already declares a static RoutedCommand, SearchCommand, but nothing handles it, so the Ctrl+E gesture has no effect. I want to add a SearchCommand_Executed handler that simply calls Focus on cb, the search box. Routing through the existing command fits better than watching raw key presses in a KeyDown handler. The window's command binding and key gesture probably still need a look in the markup, to confirm they point at this handler and at Ctrl+E. If the search box is hidden or disabled, Focus just returns false, which is harmless.

While I am here, the branch that clears the selection passes an empty Sample to Consume with DependencyState.Installed. The reworked SampleViewModel works with Satisfied, Unknown and NotChecked, and its CheckDependencies treats a sample with no dependencies as Satisfied. So the blank sample should be Consumed as Satisfied. A test should check two things: that Ctrl+E moves keyboard focus to the search box, and that clearing the selection leaves the view model showing the empty sample as Satisfied.